Many main-menu entries still only say the function is not available yet. This covers the whole administration menu (users, user groups, organisation units, permissions, audit log, change password) and the About box. It also covers several catalogue screens: blocks, price lists, priority policies, product categories, tapes, targets, markets and promotions. The quick code box on the toolbar does nothing either. These entries should open their real screens and respect the user's rights. Permissions and the audit log should stay with the Administrator. Typing a code in the toolbar box and pressing Enter should open that record in the active list.

Right now every one of these menu handlers lives in the other partial part of the main form and just calls NotAvailable(sender). The four mruEdit1 handlers there are empty bodies. The working list entries in this part go through ShowListFrm(frm, sender). That method reads the business object name from the clicked ToolStripItem's Tag, checks SecurityManager.GetPermission(businessObject).CanRead, and disposes the form if the user may not read it. So the plumbing for opening screens already exists. The stubs simply were never replaced.

For the catalogue items I follow the existing pattern exactly: ShowListFrm(new BlockListFrm(), sender), and likewise for PriceListFrm, PriorityPolicyListFrm, ProductCategoryListFrm, TargetListFrm, MarketListFrm and PromotionListFrm. There are two tape entries. toolStripMenuItem27 opens TapeListFrm2 and toolStripMenuItem44 opens TapeListFrm. This relies on each menu item's Tag holding the right business object name, which I still need to check in the designer.

For users and groups I don't want to depend on the menu Tag, so I split ShowListFrm. The sender overload extracts the Tag and forwards it to a new overload that takes the business object name as a string. The administration items pass "AppUser" and "Group" explicitly and still get the CanRead check and the dispose-on-refusal. Permissions (ResourceListFrm) and the audit trail (AuditObjectListFrm) are Administrator-only, so they go through a small IsAdmin helper. It returns SecurityManager.IsAdminAuthorizated(), and otherwise shows a Vietnamese warning, "Bạn không có quyền truy cập chức năng này", and returns false. Organisation units open OrgListFrm through AddChildFrm with no extra check. Change password calls new AppUserFrm().ShowCurrentUser(), which needs the DetailFrms using directive. The About box shows an XtraMessageBox with the product line plus toolStripStatusLabel_Version.Text, so the version text is never duplicated.

The quick lookup goes into its own region. On KeyDown, if the key is Enter, _listFrm is not null and the trimmed text is not empty, it calls _listFrm.Edit(code). When no list window is active, or the box is blank, Enter does nothing rather than failing. Entering the box or clicking it selects all its text, so a new code can be typed straight over the old one. The button handler stays empty with a comment, because the button only drops down earlier codes.

The stubs in the other partial file must be deleted, since keeping both would give duplicate member definitions. That means the six administration handlers, the About handler, the four mruEdit1 handlers and the catalogue toolStripMenuItem stubs. The designer wiring stays as it is, because the handler names are unchanged. Non-admin users will now reach the user and group lists only if they have read permission on AppUser or Group, so those resources probably need to exist in the permission data.

A test should confirm the following. A non-admin choosing Permissions or Audit sees the warning and no window opens. A user without read rights on AppUser gets no user list, and that form is disposed. Enter in the code box with no active list, or with only spaces, does nothing. Enter with a code and an open list calls Edit with the trimmed code. Each catalogue item opens its intended list, with the two tape items opening different forms.